At the donuts, hot dog and pizza stations, the fryers, plates and frappe places can sometimes be lost when the scene loads. It depends on which of two Start methods Unity runs first. The station state should always be set up before the station's controller fills it, whatever the script order.

ClientiManager's Start re-allocates the current station's PlayVar (DonutsPlayVar, HotDogPlayVar, PizzaPlayVar, and the others) when intializareElem is set. DonutsFoodControl, HotDogFoodControl and PizzaFoodControl fill their lists in their own Start. The header comment says the controller's Start "runs after ClientiManager's", but Unity gives Starts no set order. If the controller runs first, ClientiManager then allocates new lists and throws away what the controller added. That probably leaves the fryers and plates empty.

I will move the allocation into an Awake on ClientiManager, switched on VarManager.statieCurenta. All Awakes run before any Start, so the order no longer matters. I prefer this to setting Script Execution Order, which hides the dependency in project settings. Burger, sandwich and burger-donuts fill their lists inside ClientiManager's own Start, so moving their allocation too changes nothing for them. The three controllers' comments need updating. A test should load each station with the controller's Start forced before ClientiManager's and check that the lists hold every object.